The board has several behaviour gaps the tests don't cover. Passwords for members, guest posts and guest comments reach the database exactly as typed. The edit form saves for anyone who opens it, even without passing the password page. A mailed verification code works for any address and for any number of accounts. Korean community names go into redirect links unencoded. Error alerts dump whole exceptions into scripts that then don't run. Requests without a community show the alert twice, or save posts into communities that don't exist. The tests should pin down the corrected behaviour so it stays fixed.

The pages build their redirect scripts by string concatenation. The edit page writes `location.href='postListPage.aspx?Page=" + communityPage + "'` after an edit, and the comment-removal page does the same with communityPage and postCode. Catch blocks write `alert('" + ex + "')`, which pastes the whole exception, with its quotes and line breaks, into a script literal, so the alert never shows. The list page also falls through after its "no community" alert instead of stopping. Register stores pw straight into [user], and the post edit handler updates whatever PostCode the query string names. Nothing checks whether the editPass page sent them there.

In the tests I want each of these checked from the outside, through the browser helper, not by poking at the page classes. For passwords I add a helper, `Stored`, that reads the raw bytes of board.db and board.db-wal under the site's App_Data and looks for the UTF-8 form of the typed text. The WAL matters because a fresh write may not have been checkpointed into the main file yet. Looking in only one file could pass by accident. To make the search meaningful, each password has to be unique, so I derive them from NewId() instead of the fixed "pw1" and "pw2". A short common string could turn up in the file for unrelated reasons. For registration I assert against "pw" + id, which is probably what Register uses. That still needs a look.

For the verification code, the test mails a code to one address. It then submits it with a different address and a fresh ID, and expects "인증 코드가 일치하지 않습니다." Next it submits with the right address but an existing ID and expects "이미 등록된 사용자입니다.", then with a new ID and expects success. A third attempt with the same code must fall back to "세션이 만료되었거나 인증 요청을 하지 않았습니다.", so the page has to clear the session code once an account is made, not just compare addresses. The earlier wrong-code click now carries userEmail too, because the address check would otherwise reject it for the wrong reason.

For editing, a second Browser with its own session opens the edit page for the guest post and clicks writeBtn. It must get "게시글 작성자만 글을 수정 혹은 삭제할 수 있습니다". Afterward the title must still be unchanged, and I check that by reading the post before the legitimate edit. After a real edit, the script must point at postListPage.aspx with Page URL-encoded. The same applies to the "recent" link on the index page and to the comment-removal redirect, which carries both Page and PostCode.

For error text, opening the edit page of a deleted post should produce an alert reading exactly "Invalid attempt to read when no data is present.", the message alone. That proves the catch uses the encoded ex.Message. Requesting postListPage.aspx with no Page must yield exactly one alert. I compare the whole Alerts array so that a second, fall-through alert fails the test.

Last, writing into "없는게시판" must report "게시글을 작성 중에 오류가 발생하였습니다." and must not also claim success. The write page probably needs a check that the community exists before inserting; that page still needs a look. The editPost, comment and guest-post paths must all store a hashed form, presumably through the same PasswordHash used by Register. The editPass comparisons must then compare against that hash rather than against the raw text.